The step that asks keytool for a key's signature algorithm, so jarsigner can reuse it, still runs through the older process runner. Other tool calls have moved to the newer one. All callers should share one runner whose output and exit-code members have clear names.

Right now the keytool step builds a ProcessRunner with the keytool path, the `-list -alias … -v` arguments, keytool's own directory as the working directory, two nulls and false. It then calls RunAndReadOutput(false, false) and walks the lines only when ExitCode is 0 and the output is not null. ApkInspector and ProjectSourcePage already use ProcessRunner2 with the same constructor shape. Its cryptic `i` and `b` members are becoming ReadOutputLines and ExitCode. So the simplest move is to switch this call site to ProcessRunner2 and keep the arguments and both guards exactly as they are. I will not keep a second runner class alive.

Before relying on this, I need to check that ReadOutputLines(false, false) treats its two flags the same way RunAndReadOutput did, and that it still returns null when the process cannot start. The null guard depends on that. Every remaining caller of the old ProcessRunner, and any use of `i` or `b`, also needs updating before the old class can go. A test should show that keytool output still yields the same signature algorithm. It should also show that a failing or missing keytool still skips the line parsing.